Loading a saved 640-row table from a file crashes or leaves things half-done when the file is truncated or malformed. A file with fewer data rows, a row with only one field, or a value field too short to carry its "0x" prefix throws partway through the load. The reader is not closed and monitoring is not resumed. Only a row with a bad hex value gets the friendly "Invalid File format." message. Any malformed file should get that same message, with the file closed and monitoring resumed, as the existing bad-hex case already does.

Right now the loader skips the header lines and calls monitorControl?.Invoke(true). It then reads 640 lines, splitting each on commas, stripping the first two characters of field 1 and storing the rest in msaTable. A TryParse guard with HexNumber style catches non-hex text, shows "Invalid File format.", closes sr, calls monitorControl?.Invoke(false) and returns. Every other failure escapes that guard. ReadLine returns null past end of file, so Split throws. A line without a comma makes text[1] throw. A field under two characters makes Remove(0, 2) throw. A hex value that parses as an int but does not fit a char, including negative results from an eight-digit hex, makes Convert.ToChar throw. In each case sr stays open and monitoring is never turned back on, because the invoke(false) call sits only on the TryParse path.

I could add a null check, a length check and a range check one by one. There are several independent failure points, though, and I would probably miss one. So I'm wrapping the whole 640-row loop in a try with a catch on Exception. The catch does exactly what the bad-hex branch does: same message, close the reader, invoke monitorControl with false, return. The existing TryParse branch stays inside the try unchanged, and the grid assignment and final close stay after it. The comment that says a short file makes ReadLine return null needs rewording to say a short file is reported as an invalid file.

One limitation stays: rows before the failing one have already been written into msaTable. This catch doesn't roll them back, which matches what the bad-hex path already does. The other loaders that read 256- or 640-row tables follow the same pattern and are getting the same wrapping. The ones that call ResumeMonitor instead of monitorControl keep their own resume call in the catch.

Tests should cover four files: one ending before row 640, a row with a single field, a field one character long, and a value too large for a char. Each should show the message once, close the reader and resume monitoring. A well-formed file should still fill msaTable and refresh msaGrid as before.